The league table puts the relegation ("move down") header in the wrong place, and the move-down zone's boundary is off by one when scores tie at the cutoff. The header should sit directly above the first relegated player, and the zone should grow upward only over players tied with the cutoff score. The same holds for past league tables.

In `GetLastMoveDown`, the loop that widens the move-down zone over ties checks `scores[lastMoveDown]` against `scores[scores.Count - 10]`. Because it tests the row it stands on rather than the row above, it keeps stepping until it sits on a row with a different score. So it ends one row above the tied group, and a player who is not tied gets pulled into the zone. `ShouldShowHeaderForRow` then compares the row with `GetLastMoveDown(scores) - 1`, which puts the header even higher. I want `lastMoveDown` to mean the first row of the move-down zone. The loop should test `scores[lastMoveDown - 1]`, so it steps up only while the row above ties with the cutoff, and the header check should compare the row with `GetLastMoveDown(scores)` itself.

The `moveUp < lastMoveDown - 1` guard stays, so the zone still cannot reach into the move-up rows. `PastLeagueController` has the same tie loop over `pastLeagueOpponents`, so it needs the same fix. A test should build a league with ties at the cutoff score. It should check that the move-down header shows directly above the first tied player, and that no untied player falls inside that zone.